The tests for magnetic candy and for the iOS "Restore" purchases button check only the start of each flow. Nobody confirms that the attracted candy goes back to where it started once play is pressed again. Nobody confirms that a restore finishes, closes its loading popup, reports success and still works a second time. Regressions in these flows would pass unnoticed, so the tests should cover them.

Right now the magnetic test presses Play on InGame_Manager, waits 0.1 and asserts only that Candy_2 has risen above 0.7. Pressing Play a second time probably stops the run and resets the level. So I press Play again, wait 0.5, and assert that Candy_2 is still active and back at y 0.6, to two decimal places. That catches a candy left floating, or one disabled by mistake.

The restore test switches the platform to IPhonePlayer and sends Set_Restore straight to Button_Restore from whatever scene is loaded. It then checks that Popup_InAppBuyLoding is showing with "Restoring purchases..." and that the log says "RestorePurchases continuing: True". That skips the real path into the button and never checks the outcome. I go to the title scene through UI_SceneChange instead, open the option popup and assert that Restore is visible there. The test then runs the restore twice. Each pass checks the log line and the loading text, then waits 0.5. After the wait the loading popup must be gone and BuyFailed_Text must read "Your purchases have been restored."; escape then dismisses the message. Running it twice exposes any state that does not reset between restores. The platform still goes back to Android at the end, so later tests are not affected.